The guest route file has a stale comment. It says only the panel surface comes in over the tunnel, and that its access is limited to what its registry cell can see. The allow-list right below it also admits the remote surface, and each surface is guarded by its own group. Fix the comment so readers aren't misled about what the tunnel exposes. Also tidy a redundant cast in the catalog endpoint.

The tunnel allow-list admits the guest paths first: "/guest", anything under "/guest/", and anything under "/api/guest/". It then admits the remote pages and API ("/remote", "/remote/", "/api/remote/") and the panel pages and API. After those come assets and cover media. The comment above the remote and panel lines mentions only the panel and a "registry cell". That wording doesn't match the remote lines directly under it, and it suggests a limit on panel actions that the path check itself doesn't enforce. The earlier comment already says the admin group guards itself. I'll reword this one the same way: the remote and panel surfaces come in over the tunnel with their pages, reads and actions, and each is guarded by its own group. The allow-list itself stays unchanged.

The catalog read returns either a Problem result for a null snapshot or Ok of the snapshot. It casts the Ok branch to IResult. With current C# target typing of the conditional against the lambda's return, the cast is probably unnecessary. I'll drop it and confirm the build still infers the delegate's return type. Neither change touches behaviour, so the existing endpoint tests should cover it without any new ones.